The short sound wrapper methods in interactive_sound are each crammed onto one line. This breaks the brace-on-its-own-line style the rest of the class uses and makes them harder to read and diff. They should match the house style, with no change to what they do.

Right now the class has seven public one-liners: play_head_shot, play_victory_sound, play_enemy_hit_sound, play_fire_sound, play_request_air_support, building_blast_sound and barrel_shot_sound. Each one forwards its clip field to play, which calls PlayOneShot on the attached AudioSource. I am giving each method a full body with braces on their own lines, separated by blank lines, to match how play itself is written. Nothing about the behaviour changes.

The code invites two further changes. I could fold the wrappers into one method that takes a clip, or rename the last two so they carry the play_ prefix. I am doing neither. These names are probably wired up through SendMessage, animation events or UI bindings that look them up as strings. That is worth a search before anyone renames them. A check afterwards only needs to confirm that each public method still exists under the same name and still plays its own clip once.